The package settings asset cannot describe a Sollaren filiation today: GetFiliationInfo always returns an empty FiliationInfo. A Sollaren (YH) build needs the asset to carry its filiation list and the chosen filiation, so the branch's login and settings work from real data.

Right now PackageSetting declares nowFork itself and carries the fork list through its EvroTixAndroidPackage base, but nothing for filiations. GetFiliationInfo returns a fresh, empty FiliationInfo whatever the branch is. So a build whose MainBranchSetting is switched to Sollaren has no filiation data to read. The asset should hold a FiliationInfoList and a nowFiliation, mirroring how nowFork picks a fork. GetFiliationInfo then returns the list entry whose type equals nowFiliation. It falls back to the empty FiliationInfo when nothing matches, so EvroTix builds keep their current behaviour. The puppet default stays as it is. The loop assumes FiliationInfoList is not null; serialized arrays are usually populated by Unity, but assets made another way probably need a look.

The Sollaren tests can then set the branch, pick FiliationInfoList[0].type and boot normally. They should pin down the YH guest and WeChat logins. They should also cover the QQ and Weibo browser sign-in: cancelled first, then kept for the next QQ login. The old LoginTests YH case built the sign-in store by hand, so it moves to the new tests, and OpenedUrls probably moves to the shared test base. The shipped asset also needs its filiation entries filled in.